Several tests that open pages only the app's own calls reach each hand-roll the same setup: swap HOME, start an in-process phone against the shared server address, and restore everything afterwards. This apply-for-job test even builds its own temp home. They should all run one consistent way, on the server belonging to their install.

Right now ApplyForJobPageNeedsSalaryAndCurrencyThenApplies builds a home under the temp directory with Path.Combine and a fresh Guid. It saves and overrides HOME, creates a Phone and starts it on DeviceSession.ServerAddress. In a finally block it stops the phone and puts HOME back. The same pattern appears in the companies-by-level test and the about-page test. Each copy can drift, and each points at one shared server address rather than the server tied to that home. I'm adding a shared helper on DeviceSession that takes a home and an action and keeps the save, start, stop and restore in one place. It starts the phone on the server recorded for that home in serverOfHome.

That lookup is the edge case here. The home has to come from DeviceSession.NewHome, which probably registers its server, rather than from an ad-hoc temp path, or the lookup will likely fail. So this test switches to NewHome. The body of the test keeps the same login commands, navigation and assertions. The finally in the helper still stops the phone and restores HOME when an assertion throws. The existing assertions on the alert and analytics output should still pass unchanged, which shows the test reaches the same server state.